When no language is chosen, the app should pick up the operating system's language, but region-specific cultures such as Chinese (China) never match a translation. The lookup misses and the UI falls back further than it needs to. Users on those systems should get their own translation.

When lang is empty or not a key of AvailableLangs, the code takes Thread.CurrentThread.CurrentCulture.IetfLanguageTag and looks it up. If that misses and a parent culture exists, it tries the parent's tag. The keys in AvailableLangs are lower-case, as in zh-cn. IetfLanguageTag returns mixed case, as in zh-CN. So a system set to zh-CN misses the exact match and drops to the parent culture. For Chinese the parent is not plain zh, so the lookup probably misses again.

I lower-case both tags with ToLowerInvariant before the lookup. Invariant casing keeps a Turkish-culture machine from changing the letters. Another route would be to build AvailableLangs with a case-insensitive comparer. That would change how the keys are declared, and other callers may rely on the key text, so this is the smaller fix. The value stored in lang is then lower-case too, which matches the keys it gets compared against. A test should set CurrentCulture to zh-CN and expect the zh-cn language. It should also check that fr-CH still falls back to fr.